The reservation tests cover the service calls, but not the way the desktop forms actually use them. Several form paths have no test: booking rooms picked on the room-status view, checking in an arranged reservation from the batch list or the room view, and arranging rooms for a group just after it is saved. Nor do the tests check the third column the room-booking window reads, or the enum values the forms compare against. Any of these paths can break while the suite stays green. The tests should exercise each path the way its form does.

The suite builds reservations through clean paths: a form row that belongs to its table, room types created alongside it, and a finished check-in. The forms do not work that way. FrmReserve books by room using a `ReservationFormsRow` created from a fresh table but never added to it. I want a test that hands `EnterReservation4Room` exactly that kind of detached row together with two blocked rooms. It should then check the guest name on the returned row, that `GetBlockRooms` finds both rooms, and that the room shows `EnumRoomStatus.BLO`.

The same test should cover a failed save. The simplest reliable failure is a second booking whose blocked room reuses the Id of an already-saved one, so the insert collides. After `EnterReservation4Room` throws, the database must hold no reservation form, no folio for its `FolioId`, and no blocked room types for it. The first booking must still have its two rooms. This tests that the save is all-or-nothing without my needing to know the order in which the service writes.

For check-in from the room view, the check is that `V_RoomInventory` for the booked room carries the reservation's `No` as `ReserveNo` and has a non-null registration guest Id. For the batch list, `GetVRegistrationGuest4ReservationByReservationId` should return one member with status 1, the room number, not primary, and a folio that differs from the reservation's. The test then does what the batch form does: mark the member primary, give it the reservation's folio, set status 2, set `PrimaryFolioId` and `IsReserveCheckIn`, and call `Checkin`. Afterwards nothing should be pending, the registered guest should sit in that room, the room should be `OC`, and the form's status should be `Reserve.StatusRegistered`.

FrmGroup keeps using the `BlockedRoomTypes` table it gave to `Group` after saving, and arranges rooms against it. So the test should take `group.RoomTypes`, run `HandArrangeRooms` by ref and then `UpdateBlockedRooms`, and expect `NumberOfPending` to reach 0 and the single member to be in the chosen room. If the saved table and the stored rows drift apart, this is where it would show up.

Some assumptions are only numeric coincidences between enums. The forms open with `New` or `Create` but load as `Add`. The group form compares members against `EnumRoomStatus.BlockedSingle`, while the value really means `EnumGuestSatus.HasReserve`. Directly booked rooms use `Reserve.BlockedIsBooking`, which should match `EnumBlockRoomStatus.Registration`. Automatic arrangement should reject only checked-out forms, so `StatusReserved` must differ from `EnumReservation.Enabled`. I would rather pin these in one small test than leave them implicit. For the same reason, the existing group member assertions should compare against `EnumGuestSatus.HasReserve`, which says what is meant; the new test keeps the two values tied.

Finally, FrmBlockRooms reads a third column from `GetAvailableRoomTypes4DateTime`: the number of rooms of that type already arranged on this form. The existing lambda only reads column 1. I will give it a column parameter and assert that the third column is 1 even in the call that excludes the form's own rooms from availability. Related report and grid tests in other files follow the same idea of testing what the screens read.